The event handlers in SettingsForm2 name their parameters the wrong way round: the sender object is called `e` and the EventArgs is called `_`. Anyone reading or changing these handlers can easily confuse the two. In other forms, that kind of mix-up leads to code like casting `e` to a Control. The settings form's handlers should follow the usual WinForms convention of `sender` for the source and `e` for the event args. That would match the other forms being tidied the same way and make future edits less error-prone. Behaviour must not change.

Every handler in SettingsForm2 takes `(object e, EventArgs _)`. That covers the load and activated handlers, the close, cancel, OK, apply, browse-folder and browse-backup clicks, `ValueChanged` and `modeComboBox_TextChanged`. So the name `e` holds the sender, and the real EventArgs is thrown away under `_`. The visible bodies, such as `Close()`, setting `DialogResult`, `modeComboBox.Focus()` and `UpdateState()`, use neither parameter. Several handlers are longer than what I have looked at, including the browse and apply ones. I still need to read each body in full to make sure nothing refers to `e` meaning the sender, or to `_`.

The simplest fix is to rename each signature to `(object sender, EventArgs e)`. I prefer this over adding discards everywhere or leaving `_` in place, because the sibling forms (ExportForm, AllocationDialog2, PageNavigator) are moving to exactly this convention. In those forms, bodies that cast the first parameter to a Control now use `sender`. Keeping one shape across forms is the point. WinForms binds handlers by method name and delegate type, not by parameter names, so the designer wiring and the `EventHandler` compatibility are untouched.

The main edge case is a body that uses the old `e` as the sender, for example casting it to a Control or comparing it with a button. After the rename, that code would refer to the EventArgs instead. An `(EventArgs)`-to-Control cast would fail at compile time rather than at runtime. So I will search each body for `e` and update any such use to `sender`. A `_` still used in a body would no longer compile, which makes it easy to catch. No test is really needed beyond building and opening the settings dialog. A quick check that OK, Cancel, Close, Apply and the browse buttons still behave as before would confirm nothing was missed.